The note for a reward shows the wrong currency. A VIP gold gift pack should read "5000富贵豆，10元宝", matching what actually lands in the bank and the user's yuanbao. Reward texts must name the currency the player really receives, or players see misleading messages.

Right now GetRawardByRewardType passes rewardType straight into GetMoneyTypeName. That helper expects a money type where 0 is 富贵豆, 1 is 元宝 and 2 is 奖券. Reward types use a different numbering: 1 means 富贵豆 deposited to the bank, 2 means 奖券, and 4 means 元宝, which HallManager credits to the user info. So a 富贵豆 reward is labelled as 元宝, and a 元宝 reward probably ends up as "道具". I need to confirm what GetMoneyTypeName returns for 4 and for -1.

I'll map 1→0, 4→1 and 2→2 at the call and send everything else as -1, so it falls through to the 道具 text. That works as long as GetMoneyTypeName returns an empty string for unknown codes, which I should check. I'm not renumbering GetMoneyTypeName itself because other callers probably rely on its money-type codes. I'll also rewrite the summary comment to give the reward-type meanings. A UI test should open the VIP window and take the gold pack, clicking twice. It should check that the note text reads 5000富贵豆，10元宝, that the bank shows 25000 and yuanbao shows 310, and that only one request with code 16777225, 8 reaches the server.